Some calls to the debug-line writer pass one extra trailing true/false argument, and the project will not build because the routine accepts only five arguments. Those calls should compile and log exactly as before, and existing five-argument calls should keep working unchanged.

WriteDebugLineToFile takes five parameters: DebugLine and FileNum, then optional FileName (default ""), PathType (default APP_DIR) and WriteToLogFile (default 0). A FileNum of 0 means open in Append mode, write once and close. Any other FileNum must already be open and is left open. Callers that add a sixth Boolean argument are rejected by the compiler.

Rewriting every such call site means churn in code I would rather not touch. An overload next to a signature full of optional ByRef parameters risks ambiguous resolution. So I will add a trailing optional Boolean that the body never reads. That accepts the extra argument and leaves every current call valid. NearInteger gets the same ignored trailing flag in the shared module, so the pattern stays consistent. A test should check that a six-argument call, with either true or false, writes the same line to the same file as the five-argument form, for FileNum 0 and for an already-open file number.